Several shared helpers in the common game script misbehave. Enemy and coin scaling ignores the level it is given. Coin drops get scaled twice. Movement speed applies the time scale twice. Model colour lookup misses nested children. The Diffuse conversion switches nested parts to a different shader. One coin pickup sets off every idle coin sound at once. The level-end dialog check reads a different index than the dialog it shows. Each of these should do what its name and callers expect, so difficulty, rewards, pacing, visuals, audio and dialogs stay consistent across levels.

Start with getScaledValue. It returns the raw value when X.i.Level+1 is below _level. Otherwise it multiplies by 1 plus the percentage times (X.i.Level+2 - PlayerData.damageScaleStart). So _level only gates whether scaling applies, and the growth always counts from the damage start. Health and coin callers pass their own start values, like healthScaleStart and coinScaleStart, and they get the damage curve anyway. The fix is to subtract _level, so each kind of value grows from its own start. The scale is 1 plus one percentage step at the first level where it applies, and the gate stays as it is.

getRandomCoinCount runs both bounds through getScaledValue with the coin parameters, casts them to int, and then picks. Its bounds are meant to come from getCoinInterval, which already scales by level, so coins end up scaled twice. Now that getScaledValue really uses its start value, the double scaling would be even more visible. I'll pass _min and _max straight to Random.Range. The int overload still excludes the upper bound. I still need to check that every caller gets its bounds from getCoinInterval and none passes raw base values.

In the update loop, referSpeed is 1500 times scaledDelta. gameSpeed and playerSpeed then multiply by gameTimeScale and playerTimeScale, so slow motion counts twice. Basing referSpeed on dTime makes 1500 a per-second base, and each speed applies its own scale once. Anything else that reads referSpeed directly will now move at unscaled speed. That is probably intended, but it deserves a look.

Three smaller fixes. In getModelColor, the recursive call's result is thrown away, so a colour on a grandchild is never found. I'll return the nested result when it isn't transparent black, since that is the "no match" value, and keep scanning otherwise. The edge case is a model whose real colour is exactly (0,0,0,0): it is treated as a miss, which matches what the function already returns for no match. In changeToDiffuse, the recursion calls changeToMobileDiffuse, so deeper children get the mobile shader. It should call itself. In playCoinSound, the loop raises the pitch and plays every idle source. Breaking after the first one gives one sound per pickup and keeps the rising-pitch effect. updateSoundsPitch still brings the pitch back toward 1.

The level-end dialog check reads levelEndDialog at segmentGenerator.prefabLevel, but showDialog uses X.i.Level. When the two differ, the check can suppress the dialog or index out of range. I'll use X.i.Level for both. I'll also evaluate the Level < 20 condition first, so the array is never read for higher levels. Short-circuit evaluation covers that.

Elsewhere, CannonScript_1's OnEnable already calls getScaledValue with healthScaleStart, so cannon health will now follow its own curve. Other pooled objects that use the helper change the same way. Tests should check that getScaledValue returns the plain value below the gate and the 140 example from the comment when _level is 2 and Level is 4. They should check that getRandomCoinCount stays within the given bounds, upper excluded. And they should check that one coin pickup plays only a single source.